The data-entry forms that save records to PostgreSQL pass field values without saying what database type each one is. The "active" checkbox and the description box should have their column types stated clearly, so saved values bind with the right type and nothing depends on guessing from the value.

Right now cbAktivan writes to the "aktivan" parameter and tbOpis writes to "opis". Neither control declares a Npgsql type. That probably leaves the parameter type to be worked out from the .NET value or left unset, and with PostgreSQL that can fail or behave oddly, for example when a text box is empty or a checkbox value is passed through as an object. The controls already have an SQLDbType property in the designer. So I set it to Boolean on cbAktivan and to Varchar on tbOpis, next to the existing SQLWriteObject values.

I do it through the designer property rather than casting in the save routine, so the type sits beside the column binding. The sibling forms get the same two settings. Lookup-style boxes such as tbGrupeSkl use SQLDbWriteType instead. A test should save with an empty description and with the checkbox both checked and unchecked, and confirm the writes to "opis" and "aktivan" succeed.